The test helper that starts a fresh program run and creates a hero through the hero window is tied to the Modes tests, but the pet tests and other area tests use it as well. Its parameter order, class first and then name, forces every caller to pick a class even when the class does not matter. It also returns before the new hero's saves have reached the server, so a check on the server's copy can run too early. The helper should be shared by all the area tests, should make the name the main argument with an optional class, and should return only once the hero is fully saved.

In this secret-realm test file, and in the PvP and pet tests, every test starts with ModesGame.NewHero(type, name) and later reads the server side through ModesGame.ServerCopy, ModesGame.Record or ModesGame.Restart. The helper lives in the Modes namespace even though the pet tests reach into it. NewHero waits only until User.Me.CurHero carries the typed name. The hero's saves can still be on their way to the server at that point, so ServerCopy can index a "recovery" section that does not exist yet.

I am moving the class to the IxdeZo.Tests namespace and renaming it HeroGame, so no area owns it. NewHero becomes NewHero(name, type = Warrior, beforeCreate = null). The name always matters and the class often does not. A beforeCreate hook that runs on the hero window lets a test act before the hero is made without copying the login steps. NewHero then also waits until the server record's "recovery" holds "heroJewelData". The jewels are saved last, so their presence means the rest of the saves have arrived. ServerCopy returns null for a section that has not been saved yet instead of throwing, which lets a test assert that a section is absent.

In this file the change is mechanical. The J16 realm test and the one-realm-a-day test call HeroGame.NewHero with the name first and the same class each used before, and they use HeroGame.ServerCopy and HeroGame.Restart(withoutLocalSave: true). Their assertions stay as they are. The pet and PvP files need the same edits, and any remaining ModesGame user must be found. The tests should still show that the team-secret save reaches the server with HasAllPass and the teammate's UUID, and that a restart without the local save restores the realm data from the server's copy.